The roster page reads a roster's calendar one row per month: it finds each month by YearImposed and RosterMonth and takes each day's shift, user and event from columns named with the day number, such as 班DE5. Today Roster_GetRosterCalendarDisplay returns one row per day keyed by WorkDate, so the page cannot find the days it just saved. The calendar display should come back as twelve monthly rows for a year, each holding that month's days, so that what the page saves is what it loads again.

Roster_GetRosterCalendarDisplay currently pivots the rostercalendar rows on RosterID and WorkDate. That gives one row per day with plain field names like DayType, and the year test expects 365 or 366 rows. The roster screens (pnlRoster, and the Ingress attendance grid) work by month. They look up a row by YearImposed and RosterMonth and read day-suffixed fields. So a day saved through Roster_Calendar_UpdateMultiRecord comes back in a shape the page cannot read.

I will reshape the rows before pivoting. For each day I set YearImposed and RosterMonth from WorkDate. I also append the day number to Name unless the name already ends with it, since some names such as 班DE5 may already carry it. Then I pivot on RosterID, YearImposed and RosterMonth. Changing this one function, rather than adding a second monthly query, keeps a single read path, but every caller that reads WorkDate has to move to the month rows. The Ingress grid loader needs to walk each month row's dates and skip those outside first..last. The DayType assertions in other tests need to read DayType plus the day number.

There is an edge case in the suffix check. A name whose text already ends in the same digits, such as a field ending in 1 on day 1, keeps its name. I should keep that in mind without relying on it. In this file the year test should now expect 12 rows. A new test should go through the page's own sequence: create a 2032 roster, save 5 March with shift "3" and default user and event, load the year from Get_CurrentYearStartEnd, and add the page's W1..W31 columns. It should assert 12 rows and that the March row found by YearImposed and RosterMonth holds those three values. Both calendar tables get cleaned up afterwards.